The WPF ImageViewer control has three problems. Images saved at a DPI other than 96 come out at the wrong on-screen size, so zoom and fit look wrong next to ordinary images. Clearing the image source to null makes the control try to load a file anyway. Coercing the frame index can fail when no frames have been loaded yet. The viewer should show every image at its pixel size, and it should cope with an empty source and an empty state without errors.

The control has three separate problems. When the source property changes, the callback casts `d` to `ImageViewer` and then builds a `FileInfo` from `(e.NewValue as Uri)?.LocalPath`. A null source therefore passes a null path to the `FileInfo` constructor, which probably throws. The surrounding try block may swallow that, but the clean fix is to return early when `e.NewValue` is null. Returning leaves the current decoder and frames alone, which is how a missing path is already handled. The frame-index coercion reads `viewer.Frames.Count` for any value other than `InvalidFrameIndex`. Before anything has loaded, `Frames` may be null, so in that case I coerce to `InvalidFrameIndex` too instead of dereferencing it.

The DPI issue is the main one. In `TransformableBitmapFrame_RotationChanged`, `CurrentFrame?.Source` goes straight into `_imageControl.Source`. WPF sizes a bitmap in device-independent units derived from its DpiX and DpiY, so a 300 DPI scan looks tiny and a 72 DPI image looks too large. Zoom calculations in `ApplyImageZoom` would then use the wrong base size. I could compensate in the zoom math, but that spreads DPI awareness across the layout code. Copying the pixels into a new `BitmapSource` at 96 DPI, with the same format and palette, keeps everything downstream unchanged. Sources already at 96 DPI, and null sources, pass through untouched, so the copy only happens when it matters.

The stride must be computed correctly. I round bits per pixel up to whole bytes and pad each row to a 4-byte boundary. Sub-byte formats such as indexed 1-bit or 4-bit images probably get a larger stride than they need. That still works, but it deserves a check. Tests should pin down that a non-96 DPI image shows at its pixel dimensions, that setting the source to null keeps the current frames, and that coercing the index with no frames yields `InvalidFrameIndex`.